When a package fails to extract because a file is missing, a directory is missing, or a path is too long, the user gets the generic "Error accessing files" message instead of the specific one. The preview image shown after loading a package can also break once its source stream is gone. Users should get the specific error messages and a preview that keeps drawing.

HandleExtractionEXOfZIPFile runs a chain of type checks where the first match wins. IOException is tested right after ZipException. That is ahead of the checks for PathTooLongException and probably the file-not-found and directory-not-found ones that sit between them. Those types derive from IOException, so their branches can never be reached. I am moving the IOException branch below PathTooLongException so the derived types get their specific messages first. UnauthorizedAccessException and SecurityException are not IOException subclasses, so their order relative to it does not matter. I am also updating the summary comment to state the rule.

The preview code calls Image.FromStream on a MemoryStream inside a using block and assigns the result to imagePreview0.Image. A GDI+ image built from a stream needs that stream open for as long as it is drawn. Once the using block disposes it, repaints can fail. Keeping the stream alive would mean tracking its lifetime beside the picture box. Copying into a new Bitmap and disposing the temporary image is simpler, because the copy owns its own pixels. Any earlier image in the box is still not disposed. A test should pin down that a FileNotFoundException or PathTooLongException reaches its own message, and that a plain IOException still reaches the generic one.